Several UI forms hold the slot GameObjects they build or reuse in locals with generic names like `tmp`, `temp` or `obj`. The compose form does this twice: once when it fills the material slots under the goods button, and again when it spawns the flying icons for the compose animation. These names say nothing about what the object is, so code that already needs care (skipping the "FrameList" child, deferred destruction, rotated layouts) is harder to follow than it should be. The locals should have names that say they are slots. Behaviour must stay exactly as it is now.

In the material-slot setup, the compose form takes child `slot` of `goodsBtn.transform` into a local called `tmp`. If that child is named "FrameList", it moves one index further and takes the next child instead. It then destroys child 0 on each loop pass, and because Destroy is deferred, child 0 is the same child on every pass. After that it asks `ItemMgr` for an equipment slot under it, fills the item info, renames the object to `btn.Index` and wires `OnClickItem`. Later, in the fly-icon code, another `tmp` holds `goodsBtn.GetChild(j).gameObject`. That one is used to find the icon sprite, to get the start position, and to check for rotation so it can swap x for y. In both places the object is a material slot. The name `tmp` hides this, and because the same meaningless name appears in two distant methods, the reader has to work out each time what it refers to.

I want a rename only, to `slotObj`, which matches what it holds. The same name is going into FlyForm, where an instantiated UIEquipmentSlot clone is passed along, so the forms stay consistent with each other. ItemUseForm gets a more specific name, `towerSlot`. I thought about pulling the "FrameList" skip or the child-clearing loop into helpers while I'm here. I'm not doing that: it would change structure along with names and make the work harder to review, and the goal is readability with no change in behaviour. A rename with nothing else touched is easy to check by reading.

The risk is small but real. Every use has to be renamed, including the reassignment inside the FrameList branch, the `childCount` bound in the destroy loop, and the `UIEventListener.Get` call. Missing one would either fail to compile or, if another variable with the new name were in scope, bind to the wrong object. I'll make sure no `slotObj` already exists in either method, and that the name doesn't shadow a field in a way that changes which object a line refers to. The comments about FrameList and deferred Destroy stay as they are, since their meaning doesn't change.

There is no new behaviour to test. A successful compile plus a manual pass should be enough. The pass should open the compose form with a recipe whose slot row contains a FrameList child, confirm that the slots fill, get renamed and respond to clicks, then compose and watch the fly icons start from the right positions, including a rotated slot.